The map-level code that copies each level's static data into the per-level entries still reads through a set of short, unclear accessor names (aqgl, aqgs, aqgx, aqgt, aqgy, aqgv, aqhh, aqfk, aqcn, aqct). Each one simply forwards to a descriptively named getter or setter that already exists. Anyone reading or reviewing the copy loop, the mode 2/mode 5 level filters, or the top-score update has to look up what each name means. These call sites should use the meaningful names directly, with no change in behaviour, so the thin forwarding aliases can be dropped.

Right now `MapGeneralLogicV2` builds each `LevelMetaDataV2` from the static table through one-line wrappers. The constructor's position argument comes from `aqgl()`. Inside the three-slot loop, force state, stars, share text hash, best-face-love uid and possible star total score come from `aqgs`, `aqgx`, `aqgt`, `aqgy` and `aqgv`. The filter uses `InsideWorldGeneralLogic.aqfk()` for the inside-world value and `FactionBattleGeneralLogic.aqcn()`/`aqct()` for the faction level table and the selected faction. The top point from `storyLevels` is written through `aqhh`. Every one of these is a pass-through to `GetPosition`, `GetForceState`, `GetStars`, `GetShareTextMapHash`, `GetBestFaceLoveUidIndex0`, `GetPossibleStarTotalScore`, `GetCurMainLevelReqLevDif`, `GetFactionLevelTable`, `GetSelectedFactionId` or a direct `topPoint` assignment.

So nothing is broken. The problem is readability. The wrappers double the surface of these classes and hide intent where the logic is densest. My plan is to call the descriptive methods at every use and then delete the aliases. The setters in the loop (`zhh`, `zhi`, `zhj` and the rest) also have unclear names, but they are overloaded by argument type and are used widely. I am leaving them alone here so the change stays mechanical and reviewable.

The detail I have to watch is overload resolution in the loop. `zhh(int, …)` has `int`, `string` and `List<int>` overloads, and `zhi(int, …)` has `int` and `string` ones. Each replacement getter returns exactly the same type as the alias it replaces: int for force state, string for share text hash, `List<int>` for possible star score, int for stars, string for the uid. That means each call still binds to the same setter. The position is a `Vector2` either way. The top-score write also stays equivalent: `SetTopScore` currently delegates to `aqhh`, so I will have it assign `topPoint` itself and drop `aqhh`. `SetEvaluation` and `aqhj` get the same treatment.

Removing the aliases touches other code as well. The `LevelMetaDataV2` accessors move out, along with the two `FactionBattleGeneralLogic` statics. The inside-world apply/restore code that copies `InsideWorldMetaData` also calls `aqgs`, `aqgv` and `aqgl`, plus `aqgh`, `aqgj`, `aqez` and `aqfg`, so it needs the same renaming. The infinite panel reads `aqfk` in two places. Some unused-looking aliases such as `aqgn` and `aqgm` can go too. Before deleting any of them I still need a project-wide search for remaining callers, because any leftover caller will fail to compile.

Edge cases are few because nothing changes at runtime. The loop still covers slots 0 to 2. The mode 5 check still requires the selected faction to have a Normal or Special entry equal to the level id. `SetTopScore` is still guarded by the null check on the map entry.

For tests, building the project is the first gate. Beyond that, a test should build the level dictionary from a known static entry and assert that each slot's force state, stars, share hash, uid and possible star scores match the source. It should also assert that the zhs value is 0 and that position and icon carry over. A second test should check that applying story level data sets the top point. A third should check that the mode 2 and mode 5 filters keep the same levels they kept before.